The private helper that both RightsIdData constructors call is misspelled "Intitalize". It makes the class harder to read and search. It should be spelled correctly, and nothing else about the class should change. Callers build RightsIdData through the public constructors, so nothing outside the class is affected.

Both public RightsIdData constructors delegate to a private method named Intitalize. The three-argument overload passes its options, and the two-argument overload passes null. That method checks string.IsNullOrEmpty on the rights id before any field is set, as its summary says. The only problem is the typo in the name. It makes grepping for "Initialize" miss this method and reads as sloppy next to otherwise careful doc comments. A related cleanup nearby renames StatusCollectionSizeReturnValueInternal to StatusCollectionSizeInternal, so this fits a general tidy of private helper names.

The method is private, so renaming it to Initialize only means updating the declaration and the two call sites in the constructors. No public signature moves, and behaviour stays the same, including the empty-id rejection. I'll still search the project for any other reference to the misspelled name, such as reflection or comments, to be safe. A test should confirm that both constructors still reject a null or empty rights id.